After a conversation with a townsperson ends, the player standing on the same spot cannot talk to them again without first walking out of range and back. A second talk should start right away from where the player stands, because having to step away and return is awkward in play.

InteractiveTrigger checks distance each frame and reports only changes to the player's state machine. During a conversation the player is paused, but the trigger keeps its inside flag set. So when the talk ends nothing changes, no new "entered" is sent, and the townsperson can't be engaged again until the player leaves the radius. The test works around this by walking W 30 then S 30 before the second talk. My fix is to treat a paused fsm as "not near": near becomes the distance check and !fsm.IsPause. Pausing then reads as leaving, and unpausing as entering, and the existing change-detection sends both. This is simpler than adding a separate resume hook to the state machine. I'm updating the class doc to say this.

Then the test drops the walk away and back, and says the second talk is on the same spot. It must still check the townsperson's line and the answer to the first choice. I should also check whether anything relies on leave being fired when a pause starts.